The form tests keep separate copies of the same setup and the same form driver, and they drift apart. The kiosk client-creation tests in KioskTests seed the loyalty parameters, the perso columns and the postcodes their own way. They also run the schema upgrade without answering its dialogs. Because the database is shared within one run, the result depends on which test class starts first. I want the kiosk tests to use the same database preparation and the same operator as the client-record and cashier tests. The aim is one consistent, order-independent setup and one place to fix the driver.

KioskTests currently carries its whole toolkit. Its constructor calls CoreSession.Ensure and then ManageConfig.AlterConfigOld directly. It inserts the two loyalty programmes and adds the perso_1_cli and perso_2_cli columns, but only when perso_fidel_1_cli is missing. It creates CodePostaux with two cities under 99999, then opens a WeaponOffice session as user Caisse. It also has its own Param, Q, Row, Ean, Badge and Nom helpers and its own _serial counter. On top of that sits a full driver: the Step list, On, Open, OnTop, Ctl, Raise, Click, MessageText, Answer with a static Messages list, and a Run(Action, timeout). That Run starts an STA thread in fr-FR culture and ticks a 150 ms WinForms timer. It plays each ready step through BeginInvoke rather than inside the Tick, because under Mono a timer does not tick again inside a modal loop that its own Tick opened. ClientRecordTests and CashierTests each hold near-identical copies of all of this.

The duplication is more than untidy, because the copies no longer agree. The kiosk version ties the ALTER TABLE of the perso columns to the absence of the parameter. If another class inserted the parameters without the columns, or added the columns first, the outcome depends on run order, and a second ALTER would fail. It also calls AlterConfigOld bare. The client-record tests already clear maj_wo first, since the database may be fresh while the machine's version says upgraded, and answer the upgrade's boxes with No through Operateur.Pendant. Run bare, the upgrade can open a box that nobody answers, or be skipped against a fresh database. Each class also draws its own random _serial, so badges and names from different classes could in principle collide on the shared database.

So I move the data side into a static Donnees class. Demarrer runs once per run under a lock. Preparer then checks each piece independently: the programme parameters, each column through GetColumnDefinition, the allowed outlet 777, and the postcode rows. After that it opens the Caisse session. The driver moves into a generic Pilote<T> base. The type parameter keeps On and Answer returning the concrete test class, so chains like ScanBadge(...).Answer(...) still compose with the kiosk-specific steps. I use a base class rather than a static helper because the step list is per-instance state and Run needs it. I import Donnees with a static using so calls like Row, Param, Badge and Nom read as before.

What stays in KioskTests is only what is specific to the kiosk. That covers the Saisie accessor for FrmSaisieCnil, Tap on the skinned RoundedButton label, the typing helper that ends on picEnter, ScanBadge, and the Run(int) overload that opens ControleSaisieBorne.SaisieBorne(Creation) and hands it to the shared Run. The constructor keeps its _init_lock and _init_done guard, but only calls Preparer. The header comment should point to the shared operator instead of describing the timer mechanics locally. The now-unused usings can probably be trimmed.

I need to check that the shared Run keeps everything the kiosk relied on. That means the fr-FR culture, since the form sends dates to SQL as French text. It also means posting steps outside the Tick, the timeout message that lists the collected messages and the open forms, closing forms with the LOGIN tag, and asserting that every step was played. Preparer must also keep both cities for 99999, because the kiosk tests choose between them, and the ClientRecord copy seeded only one.

For verification, the kiosk facts should pass whether they run alone or after the client-record and cashier classes in the same "Forms" collection. A run on a fresh database should get through the upgrade without hanging on a dialog. The final Assert.Equal on the step count should still hold for each kiosk scenario.